The local variable names in the gift-count refresh and in `PlayerUser` are hard to follow. The gift button count label is called `lalt`. The ready-state sprites are named `lefts`, `sprit1`, `sprit2` and `sprit3`, and these do not match the seats they belong to: `lefts` is the local player's sprite, and `sprit3` is the left seat's. This makes it easy to edit the wrong seat's indicator. Please give these locals names that say what they hold and which seat they refer to. Behaviour must stay exactly the same.

Two places handle gift counts. One refreshes every gift button, and the other decrements the count for the `propId` that was just used. Both look up the button named "Button" plus the gift id, take its child `UILabel`, and write the current `cnt` into it. In both places that label is held in a local called `lalt`, which says nothing about what it is. `PlayerUser`, which sets up the table after login, fetches four `isreading` sprites: "playeruser/isreading", "rightuser/isreading", "topuser/isreading" and "leftuser/isreading". Each is set to "reading" or "waitting" depending on that seat's `isReady`.

The real problem is in the sprite names. The local player's sprite is called `lefts`, even though it belongs to `playeruser`. The right, top and left seats get `sprit1`, `sprit2` and `sprit3`. A reader who sees `lefts` will assume it is the left seat, and `sprit3` gives no hint that it is the left seat. Someone fixing a ready-indicator bug for one seat could easily change the wrong block. The numbering does follow `player2`, `player3` and `player4` shifted by one, but it does not follow the seat names that appear in the `GameObject.Find` paths.

I will rename the locals only, and I will base each sprite name on the seat path it is fetched from: `playerReadySprite`, `rightReadySprite`, `topReadySprite` and `leftReadySprite`. The label becomes `countLabel` in both gift loops. The three opponent blocks repeat the same if/else, so pulling them into a helper that takes a path and a ready flag is tempting. I am leaving that alone here. A helper would change how the method is structured, and this task should stay free of any behavioural change. The local-player block also does more than set the sprite when `isReady` is 1, such as clearing `iscs`, so it would not fit a shared helper cleanly anyway.

Each name is used inside a single method body, so the rename stays inside that scope. `countLabel` appears in two separate loop blocks, and each declaration is scoped to its own loop body, so the two do not clash. I still need to check that no other local or field in those methods already uses `countLabel` or any of the new sprite names. Otherwise a local could shadow a field, or the compiler could reject a duplicate. The string literals stay exactly as they are, including the "waitting" spelling and the "Button" prefix, because they are sprite and object names in the scene.

Nothing outside these methods refers to locals, so no other file should need to change. The only edits are the declarations and the assignments that use them: `text` on the label, and `spriteName` on the sprites.

A test should confirm that behaviour is unchanged. After `PlayerUser` runs, each seat's `isreading` sprite should show "reading" when that player's `isReady` is 1. For the right, top and left seats it should otherwise show "waitting", each following its own player. The gift buttons should show the held count, and using a gift should lower only that gift's label by one. Above all, the test should check that each seat's indicator follows its own player's ready flag and no other seat's, because the old names made that mapping easy to get wrong.